The sample tests can't drive the StockForms editing flows. Double-clicking an item opens modal dialogs: the event form, then possibly an occurrence-or-series chooser or a delete confirmation. A modal call blocks the test until a dialog closes, so nothing can answer it. Entering text in a calendar cell also goes through an in-place edit box. Tests need to answer a chain of dialogs in order, type into a calendar the way a user does, and fail clearly if an expected dialog never appears.

The test helper class already reaches into forms by reflection. It has Get for private fields, Call for private methods and BesideHost for paths. Nothing in it copes with ShowDialog, which runs its own message loop and only returns once the dialog closes. Showing the dialog from a background thread doesn't work, because WinForms controls belong to the UI thread. What does work is a WinForms Timer, since it ticks on the UI thread and so fires inside the dialog's own loop. I start one at 50 ms and snapshot Application.OpenForms first, so the test's main form and anything already open are never treated as the dialog. On each tick I look for a visible form that hasn't been seen yet. I mark it seen and pass it to the next answer in order. The answer closes the dialog, for example by setting DialogResult.

Nesting matters. An answer may click Delete, and that opens a confirmation from inside the first dialog's loop. The same timer keeps ticking there, so it finds the new form and uses the next answer. The "calls Modal again" note in the doc comment covers answers that want their own nested Modal. Once every answer has been used, extra ticks do nothing. After the action returns, if fewer answers ran than were given, I throw and report how many dialogs opened against how many were expected. Otherwise a missing dialog would pass silently.

For typing I use the same steps a user takes. OnKeyPress with the first character opens _editBox. I then set the full text and send Enter through EditBoxKeyDown. Tests should pin down a chain of three dialogs, No versus Yes on delete, and the count mismatch.